Several methods and delegates store a query result in a local variable only to return it on the next line. In the GetDetail delegate for the LenhGiaCong search, this adds noise without meaning. Tidy these so the result is returned directly, with behaviour unchanged.

The GetDetail delegate assigned to searchRequest calls Db.FetchTable with "S08S_GetLenhGiaCongItem", passing @ID1 and @lang (base.lg). It puts the DataTable in a local named result and returns it at once. The local adds no type conversion, no null check and no debugging hook, so it is pure noise. The same pattern shows up in other files: QueryScalar, QueryReturnTable, FetchTable and QueryTableAsync results, plus a GetToolbarButtons override that only passes along base's list. I'm doing one consistent sweep rather than a piece-by-piece change.

The fix is to return the FetchTable call directly. The arguments and their order stay as they are. The delegate's return type stays DataTable, so the compiler should infer it the same way, though I'll confirm it builds. No caller is affected. There is no new behaviour to test. A smoke check that the search detail grid still fills for a selected ID1 is enough.